Fading effects misbehave in two cases. An effect set up with a fade-out time of zero hits a divide by zero when the fade begins, when it should simply disappear at once. And the starting alpha of the fade is only captured if the fade path runs on exactly the frame the fade is due. If that frame is missed, the fade scales from a stale value. Fading should be reliable for any timing settings.

Right now the fade branch in Update records fFadeOutStartAlpha only when iCounter == iFadeOutAfter. If the branch first runs on a later frame, the capture never happens. That could be because iFadeOutAfter is changed after construction, or because the counter moves past it in some way. The fade then multiplies by whatever fFadeOutStartAlpha held before, which is 0.0f by default, so the effect would snap invisible. I'll use a bFadeOutStarted flag instead. It gets set the first time the fade branch runs, and the constructor resets it alongside the other fade fields. That way the starting alpha is taken from the first fade frame whatever the exact counter value is. Checking iCounter >= iFadeOutAfter is not enough here, because that would recapture the alpha every frame and make the fade scale from the previous frame's alpha instead of the starting one.

The second bug is the division by iFadeOutTime. When it is 0, the float division gives infinity or NaN rather than a crash, and that garbage alpha reaches the render component. I'll guard it so that a non-positive time yields an alpha of 0. Tests should cover three things. With iFadeOutTime of 0, the alpha must be exactly 0 on the first fade frame. A normal fade must start from the alpha the effect had on its first fade frame. And a fade whose first frame comes after iFadeOutAfter must still scale from the current alpha and not from zero.